Several scripts open with using directives for namespaces that nothing in the project declares yet, such as cmenu, UIPlatform, Lib.json, HUD.Bubble, Marriage.Topic and UnityEngine.UI. Each one stops the build with an unknown-namespace error. Those directives should resolve so the scripts compile as written.

This file already holds empty namespace declarations, such as Common.BaseParam and Foundation. Their only job is to make a using directive for that name resolve when no types exist in it. The scripts coming in probably import more namespaces that have no members here, and C# rejects a using directive for a namespace that no reference declares. I could strip those directives from every script instead, but that touches many files and has to be redone whenever more code arrives. Declaring each namespace once, next to the existing ones, is a single edit that follows the file's own pattern.

Edge cases: MapElement now also gets a real type, NpcStubData, in another file. An empty declaration merges with it harmlessly. Dotted names like Lib.json and Designer.Table simply nest. UnityEngine.UI merges across assemblies if a UI package is present, so it only adds the name. I still need to check that nothing else adds a clashing type there. The test is that the whole project builds, with every script keeping its using lines.